When an order's receiver details have been edited by hand (IsManualUpdateReceiverInfo is set), decrypting a DataTable of orders skips that row. The XiaoDian, XiaoHongShu and AiKuCun controllers leave the masked or encrypted receiver name, mobile, phone and address in place. For XiaoDian, the row also never shows up in the decrypt report. Hand-edited orders should decrypt just like ordinary ones, and be reported under their RetailOrderID, so that mixed tables come back fully readable. The tests should cover a table that mixes a normal order with a hand-edited one.

The controllers build a request for each row. In the IsManualUpdateReceiverInfo branch they set the request's EOrderID to the RetailOrderID, because a hand-edited receiver is stored against our own ID rather than the platform one. The ordinary branch probably adds its item to the request list inside the else. The manual branch assigns the ID but never adds the item to list2, lsEncryptData or orderinfos. So the item is built and then dropped, and the row is never decrypted or reported.

The smallest fix is to add the item inside the manual branch of each controller, next to the ID assignment. I could instead move a single add after the if/else. I'd rather not, because I haven't checked whether the else branch has early exits or conditional adds I would disturb. Keeping the add inside the branch leaves the ordinary path untouched. The same omission appears in three controllers, so all three need it.

The tests need to insert orders with the flag set. The shared Receiver.Store helper and the local XiaoDian Order helper get an optional isManualUpdateReceiverInfo parameter that defaults to false, so existing callers keep their behaviour. Each decrypt test then builds a table with one normal order and one hand-edited order. It asserts that every row comes back with the plain receiver values, not just the first row. For XiaoHongShu and AiKuCun the expected row is its own first column followed by Plain, since the IDs now differ per row.

For XiaoDian I also want to pin down reporting. When isSensitive is false, the report for the shop should be a single type-5 entry listing the ordinary order's EOrderID and the hand-edited order's RetailOrderID. When isSensitive is true, there should be no report entry. The order in which IDs land in the report isn't something I want the test to depend on, so I'll sort them ordinally before joining. The expected string must use the same ordering: the fresh EOrderID and the XD-prefixed RetailOrderID from TestDb.NewId. I also still assert exactly one request for the shop, using SensitiveValue or DecryptValue. That confirms both rows travel in the same batch rather than in separate calls.